Right after boot, the fairy sits at its default spot with its collider on, so it can be tapped before its first flight is due. It should start out hidden off screen and untappable, the same way it waits between flights, until its time comes.

When the scene is built, the Fairy object gets a UITexture, a BoxCollider and the Fairy component. Its Parents are a set of four positions along y=200. Nothing sets its starting position or collider state, so it probably shows at the default local origin with the collider enabled. Between flights, ClickFairy parks it off screen with its collider off, but that idle state only exists once a flight has run. Before then a tap can reach it early.

The simplest fix is to build the fairy already in that idle state. I set localPosition to (0, 1000, 0) and disable its BoxCollider at construction. I prefer this to adding an early-return check in the Fairy component, because the state then matches what ClickFairy leaves behind, and the first flight should still work unchanged. Whether the first flight re-enables the collider still needs a look. The test should boot the game and check that the fairy's localPosition is (0, 1000, 0) and its BoxCollider is disabled.